Tallying evaluations crashes or miscounts when an evaluation's Flag maps to an entry in the grade-slot table that has no slot. Such evaluations should simply be left out of the counts, so the rest of the statistics still come out right.

In the counting loop, EvaStat works out the role from the low bit of evaData.Flag. It then looks up the grade slot with EvaStat.indexes[(int) evaData.Flag] and uses that slot as-is. Some entries in the 14-entry table map to -1, meaning no grade slot. Today that -1 goes on to the ID comparison and counting code and is probably used as an index into Count. That would throw, or at least misattribute the evaluation, instead of ignoring it.

The simplest fix is to skip the evaluation with continue as soon as the looked-up index is negative. That happens before the duplicate-ID check, so these entries don't affect ID matching or the special counting of "auction_master" either. I'd rather guard at the use site than put a fake slot in the table, because the table's meaning should stay "no slot". I'll also note -1 in the summary on indexes.

A test should feed a flag whose slot is -1 alongside normal flags. It should check that nothing throws, that the unmapped entry adds nothing to Count, and that the normal entries still land in the right slot and role.